The routine that builds an outgoing HOBOtalk command frame writes its two leading bytes as bare hex literals (0xc0, 0xfd). The comments call the second one a "response" byte, and the CRC comment repeats that label. Both bytes are really the two start-of-frame markers, so anyone reading the code gets the protocol wrong. I want the frame header expressed through the project's protocol definitions and the comments corrected. I also want small naming tidy-ups. The bytes put on the wire, including the CRC, must not change at all.

Right now the builder puts 0xc0 at index 0 and 0xfd at index 1, with comments naming them HT_COMMAND_START and HT_COMMAND_RESPONSE. It then copies the source and destination addresses, the big-endian length, a checksum byte over the addresses and length, and the payload. It runs an inverted 0xFFFF-seeded CRC from index 2 through the last payload byte and stores it low byte first at payloadLength + 7 and + 8. The second byte is not a response marker; it is the second half of the begin-of-frame sequence. So the comment on it and the CRC comment ("start and response bytes are excluded") both mislead. I'm replacing the literals with the protocol's two begin-of-frame values, cast to byte. The reader side probably checks for the same pair, so defining them once keeps the two directions from drifting. I still need to look at how incoming frames are matched and point that code at the same definitions too.

I could simply fix the comments and leave the literals. But a named constant documents itself, and a wrong name is easier to spot than a wrong comment next to a magic number. Along the way I'm dropping the unchecked around addrSVal. It does no arithmetic, and index 3 takes addrDVal without any cast, so addrSVal is probably already a byte and the wrapper does nothing. I'm also renaming the local _crc to crc, since the underscore prefix reads like a field. The unchecked casts on the CRC bytes stay, because they narrow an int.

The main risk is a mismatch in value: the named members must equal exactly 0xc0 and 0xfd, or every frame breaks silently. A test should build frames for fixed addresses and payloads and assert the exact bytes. That means 0xc0 and 0xfd at the front, the length and the checksum byte over bytes 2 to 5, and the CRC at payloadLength + 7 and + 8, compared against values captured from the current code. It should include a zero-length payload so the CRC still starts right after the header.